Music changes sound abrupt. When one song hands over to another, the old song cuts to silence at once instead of fading out, and the new song can start at full volume instead of rising from silence. Asking for the music to fade out and stop can also be undone when the playlist starts its next song at full volume. Songs should fade out smoothly, fade in from silence, and stay stopped once stopped.

In FadeOut, progress starts at 5 and counts down by frame time, but it is passed straight to Mathf.Lerp as the step. Lerp clamps that step to 1, so for most of the loop the volume is simply set to 0, and the fade is effectively instant. I can keep the 5-second countdown and derive the step as 1 - progress / 5. The step then grows from 0 to 1 over the fade and reaches about 1 on the last pass. Because each frame lerps from the current volume, the curve is not linear, but it is gradual.

Where the clip is assigned and played, the volume is always reset to song.volume. That undoes the silence the fade out left, so FadeIn has nothing to raise. I will set it only when songg is null, which probably means the song was not handed over by FadeIn. I still need to check every caller to confirm that.

FadeOutStopMusic only starts a fade. Each clip chains a fresh coroutine, and only StopAllCoroutines ends that chain, so the next random pick can come back at full volume. Calling StopAllCoroutines first ends that chain and any fade already running. Tests should pin down three things: volume drops gradually rather than to zero on the first frame, a handed-over song starts silent, and after a stop no new song plays.